When a player comes back from the profile, opens the rankings, then opens the month's full list and closes it a frame later, the own-rank row at the top of the menu can show the wrong place and points. This happens because it takes whatever answer arrives, and that may be the list's players around them. The row should always show the local player's own position and points.

Today PlayerRank fills its row from the first entry of whatever user list it receives. It sets PlayerPoints.text from users[0].accumulatedPoints and PlayerRanking.text to "# " plus users[0].position. An empty list throws and falls into the catch, which shows placeholders. The trouble is that the month's full list and the own rank both ask for the player's place. The list's answer, read first, can reach PlayerRank too. That answer holds the players around this one, so users[0] is probably someone else, and the row shows their rank and points. Changing the request plumbing so each answer only reaches the caller that asked would be the deeper route, but I'm not sure where the shared answer is routed. So I make PlayerRank robust to any answer instead. It finds the entry whose user.id matches PlayerPrefs "PlayerID" and reads position and points from that. If the entry is missing, the null access throws and the existing catch still shows placeholders, which keeps the empty-list behaviour.

The test should reproduce the race. It opens the profile, goes back, reloads the menu, shows the ranking panel, then runs ShowMonthlyFullRank and Close a frame apart and waits for the answers to land. It then checks that the own row reads "# 2" and "200000", and that the month's list still holds the leaders.